RemoveMask also strips underscores, so screens that run column names through it, such as "cd_contaContabil".RemoveMask(), get a mangled name. Underscores need to survive while the real mask characters are still removed, so that column lookups keep working.

Right now RemoveMask returns an empty string for null. Otherwise it copies every character except those in the set ".-/()_: ", so the underscore goes along with dots, dashes, slashes, parentheses, colons and spaces. That is fine for CPF, CEP or phone masks. But the doc comment I am about to write notes that screens also pass column names like "cd_contaContabil" through this method. For those, dropping the underscore turns the name into "cdcontaContabil", which probably no longer matches any column.

The fix is to take the underscore out of the excluded set and keep the rest. I could add a separate method for column names, but callers already use RemoveMask, and underscores probably never show up in the masks it was meant to clean. I will update the summary to say the underscore is kept and why. A test should check that "cd_contaContabil" comes back unchanged, that a masked value such as "123.456.789-00" still becomes digits only, and that null still returns an empty string.